Several help-automation and add-in wrappers misbehave. Saving the topic table ignores the filename given. Reading a help property only works when the value happens to be a boolean. Setting a property never sets anything. The topic indexer reads and writes on the wrong object. A failed add-in execution records a message but leaves `Error` false. Creating a second add-in leaves the earlier app domain loaded. These calls should do what their names and parameters say, so that scripts and add-ins can rely on them.

The `wwHelp` wrapper forwards to a COM instance held in `m_Inst`, and several of its methods are wrong. `SaveTableAs(Filename)` passes `false` and never passes the filename. `GetProperty` casts the COM result to `bool`, so a string such as a title fails. `SetProperty` actually calls the COM `GetProperty` with five arguments: the name twice, the value, and two empty strings. `wwHelpTopic`'s indexer passes `this` to `GetPropertyCom`/`SetPropertyCom` instead of `m_Inst`, so it looks the property up on the wrapper itself. The fixes are direct. I pass `Filename` through, return the result as a plain `object`, call the COM `SetProperty` with just name and value, and use `m_Inst` in the indexer. I also drop the doc comments that described the old faults.

On the reflection side, the execution's catch block sets `ErrorMessage` but not `Error`. A caller checking the flag after a `false` return, for example for an unknown type name, sees no error, so I set `this.Error = true` there. `CreateAppDomain` also replaces any existing domain without unloading it, which probably leaks one domain per `CreateAddin`. I call `UnloadAddin()` first. That call needs a look to confirm it is harmless when no domain exists yet.

Tests should fix these behaviours in place. After a second `CreateAddin`, the first execution object should throw a `SystemException` subclass because its domain is gone. The new execution should return false for a nonexistent type and report `Error`. After `UnloadAddin`, it should throw `AppDomainUnloadedException`. For the help wrapper, a plain test object with a `Title` property and `GetProperty`/`SetProperty`/`SaveTableAs` methods can check that a string round-trips, that a set value reaches the object, and that the filename arrives. The topic indexer should read `Caption` from the wrapped editor.